When a message handler carries more than one preprocess attribute, only the last matching preprocessor runs and the others are skipped silently. Handlers that rely on stacked checks, such as validation followed by authorization, therefore run without some of them. Separately, unsubscribing a handler that was wrapped by any preprocess attribute does nothing, so the handler stays registered and keeps firing. Every matching preprocessor should run before the handler, in order, and `MessageUnsubscribe` should remove the handler whether or not it was wrapped, using the same delegate that was passed to `MessageSubscribe`.

In `MessageSubscribe`, each matching `IPreprocessMessageAttribute` reassigns `newCallback` to a lambda. That lambda runs the processor and then calls the captured `callback`, the original handler, instead of whatever `newCallback` was before. Each reassignment throws the previous wrapper away, so only the last processor found ends up in the chain. The fix is to capture the current `newCallback` in a local just before reassigning and have the lambda invoke that local. The local is needed because capturing `newCallback` directly would close over the variable, and the wrapper would end up calling itself. The outcome is a real chain where every preprocessor can short-circuit or pass on to the next.

`MessageUnsubscribe` calls `callbacks.Remove(callback)`, which matches by delegate equality. A wrapped handler is stored as a different delegate, so the call matches nothing. I could rebuild the wrapper when unsubscribing, but lambdas are not equal to one another, so that fails. I'll record a map from each stored wrapper back to the caller's original delegate, and only when wrapping actually happened. Unsubscribe then finds the first list entry that either equals the callback directly or maps back to it. It removes that one entry from the list and its map entry, if one exists. Removing only the first match keeps the old `Remove` behaviour when a handler was subscribed twice. Because every subscription produces a new wrapper delegate, two subscriptions of the same handler give distinct map keys and do not overwrite each other.

Tests should check that a handler with two preprocess attributes runs both preprocessors before the handler. They should check that a rejecting preprocessor anywhere in the chain stops the handler. They should check that unsubscribing a wrapped handler stops it from being invoked. They should also check that subscribing the same handler twice and unsubscribing once leaves exactly one registration. The callback comments need updating to match.